Returning to a survey page does not refresh the answer header from the database. The refresh runs on ordinary navigation instead, so edits made on a deeper page are not picked up on the way back. Completing a survey with an action also needs two options: asking for confirmation first, and clearing the other answers. The three-argument completion currently forwards to an overload that does not exist yet.

The navigation handler compares `direction` with `NavigationDirection.Normal.ToString()` before it calls `answerHeader.Reload`. That is the wrong case. The reload belongs on the return trip, with `previousPage` non-null, which still skips the initial open because no data context exists then. Other view models check `Backward` or `Backwards`, so I'll use `NavigatedBack` everywhere and compare against it here. Device-type checks in another place move to `HasFlag(SyncDeviceType.Phone)` in the same pass. I should still look for any other users of the old enum names.

The three-argument `CompleteWithAction` already forwards with `false, null`. I'll keep it as that thin forwarder and put the real work in the five-argument overload, not copy it into the short one. The new overload runs its work inside `ConfirmIfRequired`, which probably runs the work at once when there is no message. When `clearAnswers` is set, it nulls every control's `Value` except the triggering model. Then it stamps `Completed` and `Updated` with now, exports the header with the action and a fresh Guid, goes back and calls `Cleanup`. Tests should check four things: going back reloads the header, forward navigation does not, clearing keeps the triggering answer, and a declined confirmation neither exports nor navigates.